Levels cannot be shared through the level server yet. Opening a server level shows the loading screen and never fetches anything, so it hangs there. Publishing a level resets its status flags and then sends nothing, so it never finishes or fails. The in-game timer works out the elapsed time but never shows it on screen. The server version string comes back padded with blank characters whenever the reply is shorter than the read buffer. The editor scene also needs to see whether a level was already read before it loaded. Each of these should simply work.

Today the server branch of the level loading calls ShowLoading, logs "started loading Serverrrrr level xml....w8", and stops. Nothing ever calls HideLoading, so the loading screen stays up. The upload method strips spaces from the name and clears UploadError and Uploaddone, but it never builds or sends a request. The flags meant to report the result are never set. The timer code assembles timedis from hours, minutes and floored seconds but never writes it to displaytimer. In GetHtmlFromUri, the return value of reader.Read is ignored and all 80 slots of the char buffer are appended. A short reply therefore leaves the tail full of '\0' characters.

I'm adding a levelServerUrl field that defaults to a local address and can be set in the inspector. The download becomes a coroutine started from the server branch. It requests levelServerUrl plus levelpath, loads the text into an XmlDocument with XmlResolver set to null, and hands it to parseLevelXMAndLCreateObjs. Any exception is logged, and HideLoading runs whether the download succeeds or fails. The request runs synchronously inside the coroutine after one yield, so the frame stalls while it runs. It reuses the WebRequest approach GetHtmlFromUri already takes. Upload fills _FileName from randomIDGenerator and builds XmlizedString with getallobj_str. It converts that with StringToUTF8ByteArray, PUTs the bytes to levelServerUrl plus the file name, and sets Uploaddone on success or UploadError on failure. It calls ShowLoading, and I still need to check what hides the loading screen after an upload. A small coroutine reads levelServerUrl plus "version" into currentVersion through GetHtmlFromUri. Where it gets started still needs a look. The read loop now appends only the first count characters, so the version string carries no padding.

allnodes becomes public static. The editor view's Start can then check it and call loadMyObjectsAfterSceneLoad when a level was read before the scene loaded. I should confirm that method is reachable from outside the class.

Tests should pin down several things. A successful download fills allnodes and hides the loading screen. A failed download logs an error and still hides it. A successful upload sets Uploaddone and leaves UploadError false. A failed upload sets UploadError. A reply shorter than 80 characters comes back with no '\0' characters. After the timer update runs, displaytimer.text equals timedis.